Loading production orders can fail in two ways. If the caller passes a non-empty filter and no state restriction is added, the query ends with a dangling " AND " and is malformed. If an order has no lines, building its line collection throws a missing-key error. The load should work with any filter, and orders without lines should come back with an empty line list.

Right now, when `prodOrderParams.Filter` is not empty, the code appends " AND " to it straight away. It assumes the state block will follow. That block only runs when IsPlanned or IsReleased is set, or under a compound condition involving OnlyErrors. If none of that holds, the filter ends in " AND " and the query built from it is probably invalid. I want the conjunction added only at the moment `newStateFilter` is joined, and only when something is already in the filter. Keeping the up-front normalization of an empty filter to "" is fine. An empty filter with a state filter now yields just the state clause, and a user filter with no state filter is left as it is.

The second failure is in the loop that fills each order. It indexes `dicProdOrderLines[productionOrder.AbsoluteEntrySBO]` directly, which throws KeyNotFoundException when an order has no lines. I'll use TryGetValue and fall back to an empty list, so `ProductionOrders_Lines` is always a non-null list. Tests should cover a user filter with no state flags, a user filter with a state filter, no user filter with a state filter, and an order with zero lines.